The end-to-end app tests do not yet check a SIA-IP receiver. We need a test that types the receiver's address, port and call type using the labels next to its fields, sends the programming, and reads it back. The readback must show the same IP and port, so we know this receiver type survives the full send-and-reread cycle.

The test class already drives the app through scripted taps and typed input. Neighbouring tests cover an entry read back as "<Mario>" and a wireless sensor enrolled by the send. The SIA-IP receiver is not covered, so nothing shows that its IP and LAN port survive a send followed by a fresh read. I'm copying the sensor test's shape. The first script goes ToPanel, then the phone steps (password 9999, Successiva, seven No taps, then Si), then the receiver edits. The second script runs ToPanel.Skip(2) and the phone steps again, then opens lbDettaglioa. The fields are typed by their visible labels: "Etichetta", "Ip", and the quoted multi-word "Siaip port lan". That exercises label-based typing and not control names.

The test should check that "Prog completata" appears after "tap Invia", so the send succeeded. Then, in the text after the final "tap lbDettaglioa", it should check for the exact strings Ip | : "10.20.30.40" and Siaip port lan | : "9000". One risk is that After probably returns text from the first occurrence of its marker. "tap lbDettaglioa" appears in the first script too, so I need to confirm the reread slice really starts at the second session. Otherwise the asserts might match values that were only typed and never read back.